The share-screenshot popup leaks memory. Each new capture replaces the stored texture, but the earlier runtime-created texture is never freed, so every share adds another texture that stays alive. Only the current capture should remain in memory, and the popup's teardown should still free it.

Right now SetScreenshot stores the path and assigns the new Texture2D to _screenshotTexture, then shows it through screenshotTexture.mainTexture. The previous texture is overwritten without being released. OnDestroy frees only whatever texture is stored last. Textures created at runtime are not freed along with the object, so every capture before the last one is leaked. The fix is to destroy the old texture in SetScreenshot, just before the field is overwritten. I'd rather do it there than in the capture code, because this is the single place where ownership of the texture changes hands.

The null check covers the first capture, when there is no old texture yet. Passing the same texture twice would destroy the one being shown. That case probably doesn't occur, but I should confirm that callers always pass a fresh capture. The OnDestroy comment should be updated to say that earlier textures are now freed as well. A test should open the popup, take one capture, close it, take a second capture, and then assert that the first texture reference compares equal to null.